The telegram types (SrvDataTelegram with its DataTelType and DataTelTab, and SrvTelegram.TelFlag) now live in the RenmeNia.API.srv.protocol namespace, not directly in RenmeNia.API.srv. The impl callers that still use the old fully qualified names need to compile again, and the request behaviour must not change.

Here, GetACDiaSubGroupNode sends a T_REQ telegram on the SRV2_1NOH table through id.Context.Connection.Srv2SendAndReceive. It names the enum values as RenmeNia.API.srv.SrvDataTelegram.DataTelType.T_REQ and RenmeNia.API.srv.SrvDataTelegram.DataTelTab.SRV2_1NOH. Because the telegram classes have moved into the protocol sub-namespace, those qualified names no longer resolve. The fix is to point them at RenmeNia.API.srv.protocol. The same edit is needed in the other impl files, including the places that build an empty SrvTelegram.TelFlag array.

I could add a using directive instead. But every call site spells out the full namespace inline, and a using risks clashing with the short name SrvParamBlock. So I keep the full qualification and only change the namespace segment. The enum members, the true flag, the parameter block and the later unmarshalling into ARG_ACDiaSubGroupNode all stay as they are.

Any remaining old-path references, in files not yet checked, probably show up as build errors. I still need to search for them. A test should confirm that the request still goes out as T_REQ on SRV2_1NOH.